The message-box wrapper class no longer builds against the current Fortran attribute library. Its class, parameter-intent and original-type annotations still use the old upper-case enum member names, such as STATIC, PUBLIC, CHARACTER, INTEGER, IN, OUT and UNREFERENCED. The library now spells these differently, and the sibling classes are being moved to the new spelling. Please update every annotation in this class to the current names, keeping the meaning of each one. The info, warning, error and Yes/No box routines must behave exactly as they do now for Fortran callers.

FortranMessageBox is a sealed class of static routines: DisplayInfoMessageBox, DisplayYesNoWarningBox, DisplayYesNoQuestionBox, DisplayErrorMessageBox and DisplayWarningMessageBox. Each comes in two overloads. One takes two byte arrays plus two trailing FortranVariableDescriptor arguments. The other is descriptor-free, builds the descriptors from the full array lengths and forwards. Only the metadata is at issue. The class carries a Class attribute with ClassKind.STATIC and Access.PUBLIC. Each byte array is tagged OriginalType(FortranType.CHARACTER, -1 or 0) with Argument(Intent.IN). The descriptors are tagged OriginalType(FortranType.INTEGER) with Argument(Intent.UNREFERENCED). The ref bool pressedYes is tagged Argument(Intent.OUT).

The cause is that the enum members in the attribute namespace have been renamed to Pascal case. The other classes in the solution are moving together. Globals now uses ClassKind.Module, Access.Public and FortranType.Character. ANOVA uses Intent.None and ArrayShape.Explicitshape. MRMC_ALMEVIK_Input uses Accessibility.Public and FortranType.Other. Once the old names are gone, this file fails to compile, so every annotation here has to be brought in line.

Most of the mapping is mechanical: CHARACTER becomes Character, INTEGER becomes Integer, IN becomes In, OUT becomes Out, and PUBLIC becomes Public. Two need more thought. The first is STATIC. There is no Static kind to move to, and the other converted classes that also hold only static state and procedures now use ClassKind.Module. I use Module so this class is classified the same way. The second is UNREFERENCED on the descriptor arguments. These are hidden trailing length/shape carriers rather than real Fortran dummy arguments. ANOVA marks its descriptor arguments and its intent-less parameters with Intent.None, so None is the consistent choice for "no declared intent". I keep In and Out where the parameter really reads or writes.

I could instead add the old spellings back to the library as obsolete aliases and leave this file alone. I am not doing that. The rest of the project is already migrating, and keeping two spellings of one enum invites drift in later generated code. Numeric casts would compile but would hide meaning, so they are out as well. The Intent alias in the using directive at the top stays as it is, since it points at the enum type and not at a member. The Access, ClassKind and FortranType short names are probably aliased the same way higher up, and that still needs a check.

Nothing in the method bodies changes. The length arguments on OriginalType stay the same: -1 on the descriptor overloads and 0 on the descriptor-free ones. Attribute order on each parameter also stays the same; it is inconsistent between overloads but has no effect. The one odd detail is a double space before -1 in two annotations, which is cosmetic. The doc comments stay as well, including the note that a null array throws before any dialog opens. The files not yet converted still need the same treatment for the whole project to build, and the library's enum definitions need a look to confirm that Module, None and the other targets exist under exactly these names.

A test should check the metadata by reflection. The class should carry ClassKind.Module with public access. Every byte-array parameter should report FortranType.Character with Intent.In. Each descriptor parameter should report FortranType.Integer with Intent.None. pressedYes should report Intent.Out. The descriptor-free overloads should keep length 0 and the descriptor overloads length -1. A compile of the whole solution is the first gate.